When a matching unit carries a melee-only weapon, EditWeapons throws an exception because there is no ranged weapon to adjust. Such units should still get the red neon material and skip the ranged changes, so that weapon editing doesn't crash for melee units.

EditWeapons gets both a MeleeWeapon and a RangeWeapon. For a matched unit it swaps the renderer materials to the red neon glow and then sets range.numberOfObjects to 3 and range.spread to 12 without checking range. For a melee-only weapon range is null, so those assignments throw, and the summary comment already says so. The material swap happens first, so a melee weapon is recolored and then the call fails.

The fix is to wrap the two range assignments in a check on range and leave the material swap outside it. That way every matching weapon still gets recolored and only ranged weapons get three objects and a spread of 12. I use the Unity truthiness check "if (range)" rather than "!= null", though both treat a destroyed component as missing. I don't return early, since that would skip nothing useful and would make it easy to add code later that gets skipped by mistake. I'll rewrite the summary comment to match the new behavior. A test should show that a melee-only weapon gets the material without throwing, and that a ranged weapon still gets numberOfObjects 3 and spread 12.